Gameplay tuning numbers for the containment dribble are hard-coded as bare literals scattered across several classes. These include the tap validity limits, the double-tap fusion window, ball radius, run length, firefly catch radius, launch height cap, gravity, rhythm window and max launch speed. Designers want one place to read and adjust them without hunting through logic and risking copies drifting apart.

In this file, tap validation compares duration against 0.16 and peak penetration against 3 mm. FuseTaps treats taps as merged when the time delta is at most 0.05. The same kind of magic numbers sit elsewhere: 32 mm ball radius, 60 s run, 26 mm firefly radius, 70 mm launch height, 9.81 gravity, 0.18 rhythm window, and the 3.30 launch speed cap. I'm moving them all into a shared ContainmentDribbleConfig and referencing its named values. A per-class constant would keep things local, but the rhythm window alone is used twice. A single config keeps each value in one definition.

Comparisons must stay exactly as they are: inclusive <= for duration and fusion, >= for penetration. The config values must equal the old literals, so behaviour is unchanged. The comments still quote 0.16 s, 3 mm and 0.05 s and will need care if tuning changes. A test should pin the boundaries: a tap lasting exactly 0.16 s at exactly 3 mm is valid, and taps exactly 0.05 s apart fuse.